In the avatar/head decoration list, two things go wrong when the layout changes. When custom avatar pictures are disabled (switchOn not 1), the wrong cell gets selected as the worn decoration. After a rebuild with fewer entries than before, stale cells from the previous build stay visible. The list should show only current entries and highlight the item actually being worn in either layout.

GetSelectHeadIndex walks the custom pictures first and then headItems. When it finds a worn item, it always returns i + 1 + customHeadLength. That formula only fits the switchOn == 1 layout, where the upload cell and the custom pictures come before the items. With switchOn off, those leading cells are probably not built, so the item at headItems[i] sits at cell i. The offset then points past it, and RefreshSelect (reached through EVENT_StoreIndexChange) shows the wrong picture. I'll make the return depend on switchOn, keep 0 as the nothing-worn fallback, and update the doc comment so it no longer claims the index is only valid for the switchOn 1 layout. The custom-picture branch earlier in the method probably only matters when switchOn is 1, but I should check that.

The rebuild also reuses children of listContent but never hides the surplus ones. I'll count the cells used: items plus products, plus one upload cell and avatarUrlList.Length when switchOn is 1. Every child from that count onward gets deactivated before the event fires. Null items or products count as zero. This assumes the build lays cells out in exactly that order, which needs checking against the loop above. Tests should cover these cases: switchOn 0 with items[1] worn selects cell 1; switchOn 1 with two custom pictures and items[1] worn selects 4; a rebuild to a shorter list leaves no extra active children.